The confirmation dialogs for deleting contacts, whether from the address book, the contacts list or the contact and group details panes, don't offer a clear Yes/No choice. A delete prompt should show Yes and No buttons so users can plainly confirm or back out before anything is removed.

In AddressbookView the ConfirmDeleteContactInteraction is wired through InteractionTriggers.Follow to a ShowSimpleMessageBoxDialogAction built with no settings. That means the dialog uses whatever button set the action defaults to, which is probably not Yes/No. For a question like "delete these contacts?" that reads oddly. The ContactsListLayout, ContactDetails and GroupDetails views wire their delete confirmations the same way, so they have the same gap.

I could change the action's default, but other callers probably rely on the plain message box for notices, so I'd rather not do that. Setting MessageBoxButton to QuareFen.Wpf.Dialogs.MessageBoxButton.YesNo at each confirm site keeps the change local. I'll leave CreateMeeting and MissingContactDialogAction untouched. I still need to check that the view models read the Yes/No result correctly, so that No cancels the delete. A test should pin down that choosing No leaves the contacts in place.